When a project has no location set, exporting an older (version 0) issue to BCF moves its camera by one unit on each axis. With no location, the camera should go out exactly where it was saved, or shared viewpoints point at the wrong spot.

In convertToWorld, x, y, z and angle start as a sign of ±1 that depends on fromWorld. They become real offsets and a rotation only when mprojectLocation exists, where they are multiplied by its values such as Elevation and Angle. With no location, nothing resets them. The center is then shifted by one unit on each axis and rotated by about one radian. The doc comment even says the values stay ±1 in that case. The cause is that a sign factor is being used as if it were the offset itself.

The simplest fix is an else branch that sets all four to zero. The sin and cos that follow then give an identity rotation and no shift, and the math below stays as it is. I'll also update the summary to say that without a location the camera stays unchanged. A test should open a project with no location, set an issue's Version to 0, and export it as BCF. It should check that the viewpoint comes back at the original camera position, converted only by the axis swap and the feet-to-metre factor, and that the direction is also unrotated.